On Dachzeichnung, Hoehe_m is a loose Object property that holds its own value, so it can drift from Hoehe_mm and may hold something other than a number. It should always report the drawing's height in metres, and setting it should change the height in millimetres.

Right now Hoehe_m is an auto-property typed As Object. It keeps its own storage, so nothing ties it to Hoehe_mm, and callers can store any value in it. If one is set and the other is not, the two heights disagree. I am making Hoehe_m a Decimal property with no storage of its own. The getter returns Hoehe_mm divided by 1000D. The setter writes CInt(value * 1000D) back to Hoehe_mm, so Hoehe_mm is the single source of truth. I use Decimal, not Double, so the factor of 1000 stays exact.

CInt rounds to the nearest integer (banker's rounding on halves), so sub-millimetre precision is lost on set. Very large values can overflow. Callers that stored a non-numeric Object or relied on late binding probably need a look. A test should show that setting 2.5 gives Hoehe_mm 2500, that the value round-trips, and how half-millimetre values round.